We are moving to a newer Caliburn.Micro whose event handler interface expects asynchronous handlers that take a cancellation token. This channel-manager key/value metadata view model still uses the old synchronous handlers, so it no longer satisfies the interface. It needs to build against the new library and keep receiving metadata added, deleted and property-changed events and metadata profile updates, with the same effect on its list as today.

Right now the view model has four void Handle methods. The metadata-added handler appends a new item view model to KeyValueMetadataCollection directly. The deleted handler removes the entry whose KeyValueMetadata matches the event entity. The property-changed handler queues its work through Execute.BeginOnUIThread and rebuilds the whole list only when IsReadOnly changes. The profile-updated handler queues CreateKeyValueMetadataCollection on the UI thread. The new library's IHandle<T> needs HandleAsync(message, CancellationToken) returning Task, so these methods stop counting as implementations.

Every handler finishes its work synchronously, or hands it to BeginOnUIThread and returns. So I plan to rename each to HandleAsync, keep the body unchanged and return Task.CompletedTask. Marking them async with nothing to await would only add compiler warnings and a state machine. Switching to an awaited UI-thread call would change when the publisher resumes relative to the queued rebuild, and I don't want a behaviour change folded into the upgrade. The cancellation token is ignored, which is fine for work this short.

One oddity stays as it is. The added and deleted handlers touch the bound collection on whatever thread the event arrives on, while a sibling view model marshals the same events. That is worth a separate look, not a silent change here. The Threading and Tasks usings are needed.

Outside this class, publishers move to PublishOnUIThreadAsync, and the subscribe calls probably need checking against the new API too. A test should call each HandleAsync and assert that it returns a completed task, that an add appends one item, and that a delete removes only the matching entity.